IsInputCode wrongly treats expressions containing lambdas, such as "new Func<int, int>(x => x + 1)(2)", as assignment statements. Because of this, such expressions are not compiled as return values. The lambda arrow must not be mistaken for an assignment, while real assignments like "a = 1" must still be recognised.

IsInputCode decides that a statement is an assignment when it is not block code and it matches the pattern [^=<>!]=[^=]. That means an equals sign with no =, <, > or ! before it and no = after it. The pattern already rules out ==, <=, >= and !=. But the lambda arrow in "x => x + 1" has a space before the = and a > after it, so it matches. Any expression that contains a lambda is therefore classed as input code instead of a value to return.

The smallest fix is to add > to the excluded characters after the equals sign, giving [^=>]. "a = 1" still matches because a space follows the =, and "a <= 1" is still rejected. I prefer this to parsing the statement properly because it stays within the existing regex approach. I'll add a test asserting that the Func lambda expression is not input code, next to the existing "a = 1" and "a <= 1" cases.